Our nullable-date helper has the opaque name `HasValue2`. It tells nothing about how it differs from the built-in `HasValue`, which it does: the code stores a MINDATE placeholder where a date has been reset. Please give it a name that says it only accepts a genuine date, and use that name everywhere. Behaviour at every call site, including the From/To request checks, must stay the same.

Both request handlers in this file run the same From/To checks. When both dates pass `HasValue2`, a span of more than 32 days is rejected. When either fails, `cyvivanConnectArgumentMissingException` is thrown for "From/To". The name `HasValue2` reads like a duplicate of `Nullable.HasValue`. That invites someone to "simplify" it back to `HasValue`, which would quietly break these checks. A comment elsewhere says a reset planning step stores `Constants.MINDATE` rather than null, so the helper must treat MINDATE as empty. Renaming is the fix. Adding comments at every call site would leave the misleading name in place.

This is a pure rename, so the conditions and messages here stay as they are. The extension's definition, probably in `DateTimeExtensions`, has to change along with every caller in the other modules. That includes places that call it as a static method, such as `DateTimeExtensions.HasValue2(teiln.GEBDAT)`. The comment that names the old helper needs updating too. The compiler will catch any call site I miss. Tests should pin down that null and MINDATE both count as missing here and raise the argument-missing exception. A real date must count as present. The range limit should be checked at its edge: exactly 32 days passes, and 32.5 is rejected.